The tile size on the media page lets the width be set, and the height follows it at 3:4. When the width changes, bindings to the height are never told, so tiles keep a stale height. Whatever binds to Height should refresh each time the width changes.

The view-model base in MediaViewer.Properties already has OnPropertyChanged, which fills in the caller's name, and probably a plain SetProperty that skips equal values. Neither raises a change for a second property that is computed from the first. TileSize.Height is derived from _width and has no setter, so nothing ever raises a change for it. I could write a custom setter in TileSize that calls OnPropertyChanged twice. A SetProperty overload that takes alsoNotify is reusable, though, and keeps each setter to one line. I am also adding an ignore flag: when it is true the event fires even if the value is equal, which helps when a consumer needs a forced refresh. TileSize passes ignore: false.

The return value stays false when nothing changed and ignore is off, and in that case neither event fires. A test should set Width and expect change events for both Width and Height, with Height equal to Width * 3 / 4. Setting the same width again should raise no events. With ignore true, both events should fire even for an equal value.